On Mono, printing a bank transfer form from the Przelewy panel produces a blank or broken page. The PrintPage handlers size and place the form picture and the vertical copy labels ("Odcinek dla odbiorcy" and the others) as fractions of the printer page. Under Mono those sizes come out as zero, so nothing lands where it should. Printing should lay out the copies and labels over the full page on Mono just as it does on .NET. A notary office running the app on Linux needs to be able to print transfers.

This PrintPage handler first clips to e.PageBounds. It then takes the copy width w and height h as 0.48 of the visible clip's width and height, and the offsets dx and dy as 0.01. Later, after a 180° rotation, it places the four "Odcinek dla …" labels at -0.495 and -0.99 of the visible clip's height. All of these read e.Graphics.VisibleClipBounds. On a printer Graphics under Mono that rectangle is empty, so every size and offset collapses to zero. The image is drawn with no size, and the labels pile up at the origin. The SetClip(e.PageBounds) call was there precisely so the clip rectangle equals the full page. That means ClipBounds already carries the right numbers, and Mono reports it properly.

So I swap each VisibleClipBounds read for ClipBounds, keeping the same fractions. The layout is unchanged on .NET, because after the SetClip both rectangles are the page bounds. I could read e.PageBounds directly instead. But that is an integer Rectangle, and it ignores the transform that ClipBounds follows. It would also drift from the reasoning the comments already give for the SetClip. The label positions come after RotateTransform. ClipBounds is reported in the current world space, so I keep the height term as before and only change the source property. Probably I should confirm that the label placement still looks right on .NET once the transform is in play. The other transfer forms, the Bankowy handler and the one using 0.5 and 0.05 margins, have the same dependency and need the same change. The Bankowy comment should say why VisibleClipBounds is avoided.

A test should drive the panel end to end. It creates a transfer, fills the payee name, account number, amount and title, and checks that the field text really lands on the form bitmap. Then it prints to a PostScript file and asserts that the page image carries the picture's full dimensions, /Width 800 and /Height 520, rather than a collapsed size. The form's Graphics has to be disposed before the picture is, or Mono crashes during finalization.